In the generated island scene the player cannot really go into the sea. Past the west shore there is no floor, so there is nothing to swim over and nothing to climb back out on. A player who walks off the shore should end up swimming afloat, and turning round should let them walk back onto the island at ground height. Two smaller gaps come with this. In the tutorial, placing an object and game over should work even though nothing is saved there. And opening the inventory tab should rebuild its slots, the way the crafting tab already does.

The scene builder puts the island floor at Ground, with the Shore edge at x = -49 and the water from GameWater around it. Nothing lies under the sea, so I need a sea floor that steps down from the island to a depth where a swimmer's head stays above the water. The builder makes boxes, and a box cannot hold a slope, so I use terraces: four rings, each 0.45 lower than the one before. The first three are one unit wide and start at 50; the last reaches out to 500. I split each ring into two strips along x and two along z, sized so that no strips overlap. Overlap matters because the character's step check takes the last, lowest hit. If one floor lay under the next, the player would sink to the lower one. The terraces also cover every side of the island, not just the west, so the other shores get the same floor.

The SaveController is now added only when the scene is not a tutorial. Placing and game over still call it, so in the tutorial they probably fail to find it. I will always add it with the same settings and turn it off through enabled = !tutorial, since the tutorial saves nothing. This relies on Set returning the component. LocationLoader and LocationManager stay limited to the non-tutorial branch. For the tab buttons, the inventory tab's button gets a listener that calls inventory.CreatingInventorySlots, matching the crafting tab.

The test should walk the player off the Shore and then let go of the input. At that point the private m_IsSwim flag must be set, x must be below -55 and the height must sit between 1.5 and 1 below the sea surface. Then I turn the player with the touch axis and walk them back. The flag must clear, x must be above -50 and the height must return to Ground. This checks both that the deepest terrace floats the player and that the steps can be climbed.